The chapter book, the battle panel that opens from town, has no test that drives it the way a player does. Today nothing checks that it opens on the player's current chapter, that its left arrow pages back to the previous one, that the elite tab lists the elite chapters, or that tapping a turn on the current page opens that turn's level panel. Regressions in the paging, the tab switch or the turn tap would go unnoticed. I want one end-to-end test, run against the simulated server, that covers this whole path.

The neighbouring tests in this class already show the pattern. They set GameConfig.PORT to 0, start a GameHost on TextWriter.Null, run a couple of frames, wait for the login connection, and then feed messages in with host.Server. The book needs a little more. TPLManager has to load its tables through InitWhenSimulator, and PlayerManager and BookManager need Init. The server then sends 13001, giving a player at level 30, and 12900, with type 1 and three turns at 3 stars. With that state in place, BookModule.EnterIn(false) followed by the SHOW_BATTLE_PANEL notice with DotaType.Normal should open GUI_BattlePanel as the town does.

The page assertions compare identities, not text. I take the AsynPhalanx under scrollView/chapters and its UICenterOnChild. With the first chapter cleared, the centred object should be items[1]. After a tap on btnLeft it should be items[0]. Assert.Same catches the case where the arrow does nothing, and also the case where the list re-centres on the wrong chapter.

For the elite tab, it is enough that host.Show on the chapters container contains GUI_Battle_Elite_0. Then I tap btnNormal to switch back and tap template1/GUI_Battle_1/turn0. The assertion is that GUI_BattleLevelPanel now exists. Here I use the level panel's name rather than trying to check what is inside it.

These managers are singletons, so state could leak into other tests. The body goes in a try, and the finally removes BookModule through ModuleManager.RemoveAdditionalModule and clears BookManager and PlayerManager. After the host is disposed, PORT is reset to 0, as the other tests do. The exact object paths probably need checking against the prefab.